When a newer DDF file cannot be written to the phone during a DDF update, the update still reports success, and the older local copies are deleted anyway. The phone can end up with no usable definition. A failed write should make the update report failure, and the older file should stay in place.

In the helper's update paths, the loop that writes each downloaded DDF records failures in mySuccess. Afterwards, an unconditional mySuccess = true overwrites that result, and an existing comment admits this: only an exception reaching the outer catch ends in ErrorUnknown. I see the same reset in three places. The "Remove Old File" block also runs whenever localFileList is non-null, so older files are deleted even when the newer one was never written.

My fix is to drop the three unconditional resets and leave the existing conditional mySuccess = true branches as they are. I will also guard the two "Remove Old File" blocks with mySuccess, so old copies are removed only after a successful write. Another option is to track a separate per-file flag. Reusing mySuccess is simpler because the loop already maintains it, though how it gets set inside the loop still needs a careful look.

The test should block the newer file's path with a directory. It should then assert that UpdateAndReloadDDFs returns false and that the older definition is still listed, and that the download succeeds once the block is removed.